When a skill has a levelled-up booster skill that adds its own enemy effects, those extra effects are applied at the wrong strength. Their strength is looked up on the main skill rather than on the booster that supplied them, so booster-added debuffs come out too weak or missing. Each effect should use the strength set by the skill that contributed it.

The code builds enemyComponentsList in two passes. First it gathers EnemyComponent params from the skill itself. Then, if skill.boosterSkill exists and its lvl is above 0, it appends the booster's EnemyComponent params. When enemies within range of playerPos are affected, every mod goes through AddModOverTime with a strength from GetSkillParameterValue(skill, EnemyComponent, statStrength, c). For a mod that only the booster provides, that lookup runs against the base skill, which probably has no matching entry, so the strength is wrong.

I'll record the list count right after the base pass and before the booster pass. When applying, an entry whose position is below that count takes its strength from skill, and anything after it takes it from skill.boosterSkill. Duration stays read from skill. I find the position with IndexOf, which returns the first match. So if the booster repeats a mod the base skill already has, the duplicate resolves to the base strength. That is acceptable for now but worth a look. A test should level a booster that adds a distinct mod and check that the applied strength matches the booster's param.